In the vehicle code that maps a turn radius onto a -1 to 1 steering value, the normalised intermediate is named `rp`, which tells a reader nothing. Give it a name that says what it holds, so the math is easier to follow. Behaviour must stay exactly the same.

The method takes the inverse of the radius, floored at 0.01 so it never divides by zero. It places that value between the inverse of WideRadius and the inverse of TightRadius, clamps the result to 0 through 1, raises it to the power 1/RadiusExponent, and scales it to -1 through 1. The comment above already says that wide radii give a negative value and tight ones give more than 1, and that the next line clamps both. The local `rp` is probably short for "radius proportion", but that is unclear, and the comment never uses the term. The value is a weight between the wide and tight ends, so I'm calling it `blend`.

This is a pure rename. The formula, the 0.01 floor, the clamp and the exponent all stay as they are. The variable is local to the method, so nothing else refers to it. The track pocket code gets the same kind of rename in this change, `c0` becoming `crown`. A test can fix the outputs at WideRadius, at TightRadius, beyond both ends and at radius 0 to -1 and 1, so any slip in the rename shows up.